The solar plant form's read-only system-losses and effectivity fields still use the old percentage value type. The CyGUI numeric value types are being reworked across the plug-ins. This form must move to the new Percent type so it builds and keeps showing these values as percentages.

Right now the designer code sets ValueType to NumericValueType.Percentage on numSystemLosses and numEffectivity. Both controls have Editable set to false, so they only display computed values. The enum is being reworked across the CyGUI controls. Coarse members like Common, Length, Angle and Percentage give way to more specific ones such as Double, Distance, Meter, Degree, Pitch and Percent. Other plug-ins already move from Percentage to Percent. Once the old member goes away, this form probably no longer compiles. For percentages the mapping is one-to-one. Unlike Length, which splits into several choices depending on meaning, there is no judgement call, so renaming in place is the right fix.

I still need to check that Percent formats and scales values exactly as Percentage did, because these fields only display numbers. The rest of this file also needs a look for other NumericValueType uses. numAzimuth comes next and probably needs its own choice of type. A test should open the form and confirm both fields still show their values as percentages, unchanged from before.